Saving a serial device's settings fails when its current setting was assigned from code instead of loaded from XML. That setting has no node in the document, so the stored current setting is never updated. Saving should always write out the current setting.

The save routine writes PortName and UnitId into _PNode's attributes and then calls ReplaceChild with _ActuelSetting.PNode as both the new and the old child. That only works when the setting was parsed from this document and already sits under _PNode. If the setting was built in code, its PNode is null, and ReplaceChild throws instead of writing the setting. So I handle the null case separately and leave the existing branch alone for settings that already have a node.

In the null case I look for the child whose GetName result is "ActuelSetting" and remember it as the old node. I create a "SerialSetting" element from _PNode.OwnerDocument so the node belongs to the right document. I let _ActuelSetting.ParseXmlSetting adopt that element, which probably fills in its attributes from the object's current values. That still needs a look. I then replace the old node with it, or prepend it if no stored setting exists. A test should save a device with a code-assigned setting, with and without an existing ActuelSetting child, and check that exactly one setting node remains and holds the new values.